Calling the move-up or move-down on the position tweener again while it is already moving that way, or already in that position, starts a fresh tween every time. This causes restarted or jittery motion. Repeated calls in the same direction should be ignored once the element is already heading or resting there.

Right now MoveUp and MoveDown each build the hashtable, start iTween.ValueTo from the current anchoredPosition3D to EndPos or StartPos, and then immediately set _state back to AnimState.OFF. The comment in the code says so plainly: the early exits that check for UP and DOWN can therefore never match, and every call restarts the tween. The fix is to stop resetting _state to OFF after starting the tween, so the state set earlier in each method stays in force. I would rather keep the existing guards working than add a separate "is tweening" flag, because the state enum already says what I need.

There is an edge case. If something else later resets the state, for example a tween-complete callback, I need to check that it doesn't also land on OFF and bring the problem back. A test should call MoveUp twice and check that only one tween is started. It should also check that MoveDown after MoveUp still reverses the motion.